Every slot machine compares `CheckType` and `m_CheatEffectType` against enum member names that no longer agree with the shared enums. The Silver Fox machine uses `ECheckPayLinesType.PLCT_LEFT_TO_RIGHT` and `EEffectType.ET_Darkness`, and other machines use `ECPLT_FromLeft`, `CPLT_LEFTRIGHT`, `FromStartToEnd`, `CPT_LeftToRight`, `ET_Dark` and `ET_Blink`. All machines should refer to the same canonical members so that the project builds and pay-line direction and the cheat darkening effect behave the same everywhere.

In this machine the reel spin loop, the pay-line start point and the per-cell index inside the win check all branch on `CheckType == ECheckPayLinesType.PLCT_LEFT_TO_RIGHT`. Left-to-right walks indices forward from 0. Otherwise it walks backward from the last reel or cell. `SetDarkColor` darkens symbols only when `m_CheatEffectType == EEffectType.ET_Darkness`. The machines changing alongside this one each spell the pay-line direction differently. That suggests the shared enums now have one canonical spelling per member, and these per-machine names are stale.

I will point all three pay-line comparisons at `ECheckPayLinesType.LeftToRight` and the effect check at `EEffectType.ET_Grayscale`, matching what the other machines are being moved to. I could add aliases in the enums for each old spelling, but that keeps the drift going and lets the next machine invent another name. One name per concept is the cleaner fix. The branch structure stays as it is: forward when left-to-right, mirrored (`reelNum - 1 - i`, `iteration - i`) otherwise. Only the constant being compared changes. Before committing, I still need to check that `ET_Grayscale` really means the darkening or grey effect this method applies and not some separate effect. That matters especially because HeraldsOfLuck previously keyed on `ET_Blink`. I also need to check that serialized inspector values for `CheckType` and the cheat effect still map to the intended members after the enum renumbering or renaming.

A test should set `CheckType` to left-to-right and to its opposite and confirm that wins are detected from the first and the last reel respectively. It should also confirm that selecting the grayscale cheat effect darkens every symbol, while other effect values leave symbols unchanged.